Editing an LCL sea rate for a POD saves wrong data. A header change such as the LCL fee reaches only the destination rows the user touched, so rates for the same POD disagree. Saving twice in one session adds the rates again instead of updating them. Re-searching the port leaves the old rates in the database. A user who may not audit still sees the stored audit flag and saves an audited rate as audited. I want every checked destination of the POD to take the header values on each save, repeat saves to update, replaced rates removed, and such users to save unaudited.

Today the save path builds an array indexed by grid row, so drs[i] pairs with row i. It only fills drs[i] for checked rows. Added rows get a fresh SRateLCL row. Modified rows find their rate through the SRateLCLID kept in SDestinationFeeID. Deleted rows delete the matching rate. The copy of the header and row fields runs only when the row is neither Unchanged nor Deleted. After loading, the form calls AcceptChanges, so every row the user leaves alone is Unchanged and its rate never gets the new fee, status or level. That is why L1 keeps its old SRateLCLFee when only L2's amount is edited.

I treat Unchanged exactly like Modified: look up the rate and copy the fields. The other route would be to mark every row Modified before saving. That would blur the row states the rest of the logic depends on, so I don't take it. Once Unchanged rows take part, the copy condition only needs to exclude Deleted.

The second save in a session is the next problem. Added rows stay Added after the server write, so a repeat save creates the rates again. Two things fix this. First, when a rate row is created for an Added grid row, I store its SRateLCLID back into SDestinationFeeID, the same link a loaded row carries. Second, after a successful save in edit mode, I call AcceptChanges on the checked rows, both current and Deleted. Those rows then stand for their saved rates and are looked up, not re-added. Accepting a Deleted row drops it from the table, which is what I want once its rate is gone.

Unchecked rows must not be accepted. They were never written, so an unchecked Added row has to stay Added to be created later. That is why the select filters on Checked=true. The test saves in new mode and then edits and saves again. The mode=="M" guard covers that only if the new-mode branch switches the form to edit mode first. I still need to confirm that it does.

Re-searching the port currently calls Clear on the destination table, which drops the rows outright. The loaded rates never reach SetDataSetValue as deletions and stay in the database. I mark each row Deleted instead, so loaded rows delete their rates on save. Rows that were only Added vanish on Delete, which is right. The comment on the array about Unchanged rows leaving drs[i] null is no longer true and needs updating.

The audit checkbox is set from the stored row no matter who opens the form. I set it only when IsAuditing is enabled, so a user who may not audit keeps whatever InitControl set. The sea-rate form needs the same guard.

Tests should pin down four things. A second save in edit mode updates the single DEHAM rate to fee 45 rather than adding another row. Editing one destination's amount still applies the header fee 40 to the untouched L1 rate. Re-searching the port removes the old rates on save. A non-auditing user saving an audited rate stores it unaudited.